The dress-selection panels track the current costume (shizhuang) and hairstyle (fx) choices in two fields named `m_index` and `m_index1`. The names say nothing about which list each one indexes, which makes it easy to mix them up when reading or editing the selection, highlight and dress-on logic. This is true in both the regular and VR variants of the panel. I want each field named for the list it points into, the same way in both panel classes, so the code reads clearly and future edits don't swap the two. Behaviour must stay exactly the same.

Right now vr_gui_ex keeps two private ints, `m_index` and `m_index1`. Reading their uses, `m_index` always indexes `m_sz` and `sz_id`, and `m_index1` always indexes `m_fx` and `fx_id`. The UI setup resets both to zero and then turns on the "select" marker on `m_sz[0]`. The rebuild routine re-sorts, looks up the current ids through them, and then re-finds each position by id. The click handler falls back to them when no new item was hit, turns off the old marker, turns on the new one, and stores the new positions. The logic is fine. The only problem is that nothing in the names tells sz from fx, so a reader has to trace every use to be sure.

The fix is a plain rename: `m_index` becomes `m_sz_index` and `m_index1` becomes `m_fx_index`. This matches the existing `m_sz`/`m_fx` and `sz_id`/`fx_id` naming. I considered merging the two into a small struct or a pair of lists, since the code handles them in parallel everywhere. That would change the structure of every block that touches them, and all I want here is clarity with no change in behaviour. One caution: the rebuild loop has a local named `id` that hides the field `id`. I leave that alone, because the rename doesn't touch it and it doesn't clash with the new names.

vr_gui has the same pair with the same meaning, in OnEnable, the rebuild, and the click handler that sends "dress_on". I rename it the same way so the two panels read alike. Both fields are private, so nothing outside these classes should refer to them. Still, I should grep for `m_index1`, and for `m_index` as a whole word, in case any other script reaches in through reflection or a serialized field. Private non-serialized ints don't show up in Unity scenes, so no asset data should need migrating.

No new behaviour comes from this, so a test only needs to confirm the behaviour is unchanged. After enabling the panel, the first costume and first hairstyle should be highlighted. Clicking a hairstyle should move only the fx highlight and keep the costume selection. Clicking a costume should do the reverse. After a rebuild that re-sorts the lists, the previously chosen items should stay highlighted. If the two names got crossed anywhere, one of those checks would fail.